The inventory screen hard-codes the item bar's slot count as a literal in two places: where the bar's slot widgets are built and where weapon heating is drawn. The bar stacks array and the rest of the game have their own notion of how many bar slots exist, so if that count ever changes, these loops drift out of step. They would then index past the array or leave slots unhandled. The screen should follow the game's single bar-size setting. While in this file, a few unclear local names and redundant casts should also be tidied so the code reads plainly.

Today the inventory screen builds its bar widgets with a loop from 0 up to a literal 17, placing each at 44 + 72 * i. The weapon-heating pass in the update code loops to the same literal and reads G.m_itemsBarStacks[i] on every iteration. The comment above the first loop even says the update code and G.m_itemsBarStacks are indexed with the same count. That agreement is only by convention. Nothing ties the literal to the size the game actually uses. If the bar shrinks, the heating loop reads out of range. If it grows, the extra slots never get a widget or a heating overlay. The game already keeps the bar size in G.m_itemsBarNb, so both loops should use it as their bound. Introducing a local constant instead would just move the duplication.

The value is probably 17 today, so behaviour should not change. I should confirm that G.m_itemsBarNb matches the length of G.m_itemsBarStacks and that it is set before the screen's init loop runs. If it is assigned later, the bar would be built with the wrong number of widgets. The comment still says "always has 17 slots", and it deserves a look so it does not mislead once the count is no longer fixed in this file.

The rest is readability. In the item list, the result of GetItemBarSlot is held in a variable called n, which says nothing. Renaming it to barSlot makes the shortcut expression easier to check. That expression gives slot indices 0 through 9 the keys 1 through 9 and then 0, and gives -1 to everything else, and it stays exactly as it is. In the wall-placing path, the flag from RemoveFromInventory is named hasToRemoveFromInventory. That reads like an instruction, but the value reports whether the removal happened, so removedFromInventory is the accurate name. The (int) cast on SItems.GetSlotSelected() in the scroll-wheel handler looks redundant, since the method probably already returns an int. Dropping it removes a hint that a conversion is happening. The same kind of redundant cast cleanup applies in the world HUD's hp ratio, where one float cast is enough for float division.

For testing, the thing to pin down is that the number of bar widgets created equals G.m_itemsBarNb. The heating pass should run without going out of range when the bar count differs from 17. Shortcut numbering for bar slots 0 through 9, and -1 beyond, should stay unchanged.